When the UI language is switched at runtime, dropdowns that code filled with the standard items from the language entries, such as the main window's end-action list, keep showing the old language's item texts. Only preset-type dropdowns get re-translated. All such lists should follow the language change.

On the translation event, `Translation` always updates the label. It then exits early unless `typ` is `e_dropdown.presets`. For presets it remembers `SelectedIndex`, rebuilds the items via `add_standarditems` and restores the index with `set_index`. A regular dropdown whose items were filled by calling `add_standarditems` from code is indistinguishable from one filled with arbitrary `add` calls, so it is skipped. Its texts therefore stay in the language in effect when it was filled. The test expects `lst_end` item 2 to match `englisch.translate("lst_end_2")` after switching to English, which probably describes such a list.

I'll have `add_standarditems` record in a private flag that the list came from language entries, and have `Translation` rebuild when `typ` is presets or the flag is set. I prefer this to changing `typ` for those controls, because `typ` likely drives other behaviour. Rebuilding every regular list would destroy custom items. `add_standarditems` calls `clear()` first, so I set the flag after that. Whether `clear` or a plain `add` should reset the flag for lists later refilled with custom items still needs a look. The test should pin both the translated item text and that the selected index survives the switch.